The spawning code for the up and down pieces still casts the result of Instantiate with "as GameObject". The cast is redundant noise that hides what the call actually returns and clutters the spawn logic. Tidy it up without changing spawning behaviour.

In both branches, rana == 0 and rana == 1, the code calls Instantiate on a template (down or up) at that template's own position and rotation. It then applies "as GameObject", sets the copy active, and scales it to 0.5 on each axis. If down and up are declared as GameObject, which the direct Instantiate call probably implies, the generic overload already returns GameObject. In that case "as" is a no-op, and it would silently yield null rather than fail to compile if the types ever diverged. I'm dropping the cast and keeping the explicit GameObject declaration, because that states the type more clearly than switching to var.

I still need to confirm that down and up are typed as GameObject and not Object. If they are Object, removing the cast breaks compilation. Nothing else needs to change. A quick play check should confirm that each branch still spawns an active clone at half scale.